After a random match played from the club's popup, the result screen's next-match button can be tapped with no energy left. There is no check that this opens the upsell popup asking for more energy, or that it logs no errors.

The test creates a club player and taps the match button. It plays the match to the result screen, checks the XP and soft-currency rewards, and goes back to the club. It never sets energy, so nothing covers what the result screen's next-match button does once energy has run out. The test harness also has no upsell popup: the match setup builds the manager, screens, result screen and field, but not UIUpSellPopUp. Tapping next match there would probably fail or log errors.

My plan is to give the server-side player exactly ParametersData.MatchEnergyCost energy before play. Then the match uses the last of it. The player data changes on the server, so I boot again from the same directory and reach Club so the client loads that value. For this I make ServerPlayer internal in the club jobs tests. The test should assert that the upsell popup is open and that Host.ErrorCount is unchanged. It then goes on to the club as before. GameStart has to instantiate the upsell prefab inactive and wake it with the match objects.